When a thrown axe bounces off an armored goblin's helmet, it flies off in a direction and at a strength that depend on where the goblin stands in the world, sometimes sharply upward. It should always fly back low, wherever the goblin stands, so the bounce looks and plays the same everywhere.

In the bounce-back code of `AxeController`, the rigidbody gets a gravity scale of 1.4 and then a force of `from - to * 80`. Because of operator precedence this is `from - (to * 80)`, not `(from - to) * 80`, so the force is driven mostly by the absolute position `to` scaled by 80. That is why the result changes with where the goblin stands. For a goblin below the origin, such as the armored one at y -3 in the test, the large negative `to.y` turns into a strong upward push. The fix is just the missing parentheses, so the push follows the vector between the two points. I keep the factor of 80 and `ForceMode2D.Force` rather than normalizing the vector. That is the smallest change and matches what the code already means to do. The push will still grow with the gap between the two points.

In the player test, I keep a reference to the bounced projectile and still check `bounceBack`. I then assert that within 0.5 seconds it never rises above y -2.5. The condition guards on `bounced` being alive, because the axe may be destroyed before the wait ends.